The PDA service classes spell out every type by its full namespace path: BaseResponse, ResponseBuilder, ResponseCode, PdaDevice, SysVersion, VersionService, SoftType, PdaVersion, UserBO, UserService, and the plugin services. The result is long, repetitive lines that are hard to read and review. This is worst in the device, config, version, login and log-upload handlers. The wanted outcome is that these handlers, along with the sibling data-download, ordering and menu services, refer to types by their short names. Behaviour, responses, messages and error codes must stay exactly as they are.

The file holding enrollDevice, loadConfig, checkVersion, peopleLogin and softLog repeats the same fully qualified names in every method. The types include EscortService.escort.common.web.response.BaseResponse, its ResponseBuilder and ResponseCode, EscortService.escort.service.model.pda.PdaDevice, the SysVersion/VersionService/SoftType trio used in checkVersion, the PdaVersion response type, PosTunnel.pda.bo.UserBO, and the plugin UserService. The only namespaces imported today are System, System.IO, System.Reflection, the pda.request namespace and ToolsCommon.escort.util. That is why every other reference is written out in full. Nothing is broken. It is a readability problem that makes each handler two or three times wider than it needs to be.

I'll add using directives for pda.response, pda.plugin, model.pda, model.system, service.system, common.web.response, constant and PosTunnel.pda.bo, then shorten every reference in the bodies. The other choice would be using-aliases for just a few types. Several sibling files already import common.web.response and PosTunnel.pda.bo as whole namespaces and write BaseResponse unqualified, so namespace imports match the existing style. Aliases would add a second convention for no gain.

The risk with namespace imports is ambiguity. Once several namespaces are open, a short name like UserService, VersionService or PdaVersion could resolve to two types. I need to check that no other imported namespace, and the enclosing EscortService.escort.service.pda namespace itself, defines another UserService, BaseResponse or ResponseCode. Names in the enclosing namespace win over using directives. So if something called UserService exists directly in escort.service.pda, the short name would quietly bind to it instead of the plugin one. This is the main thing to confirm before building. DeviceService and HomeService are already referenced unqualified, so they resolve today and are unaffected. Assert, ConvertUtil, LogUtil and Base64Util probably come from ToolsCommon.escort.util and keep resolving as before.

The same cleanup applies elsewhere in the namespace. The data-download handler (downData) still qualifies ResponseBuilder, ResponseCode and BasicDataService even though it already imports the response namespace, so it only needs the plugin import. The ordering handler (dishOrder) needs plugin, model.pda and constant for OrderDataService, PdaOrder and OrderStatus. Its PdaOrderService lives in the enclosing namespace and can simply drop its prefix. The menu service needs the plugin import for BasicDataService. Doing all of these together keeps the namespace consistent.

Edge cases are purely compile-time. No logic, string literal or control flow changes. The isInsideFolder check in softLog, the TryParse of version.code, and the finally blocks stay as they are. Every message text stays identical, including the reused "设备配置接口异常" in peopleLogin. I will resist fixing such things here so this remains a pure rename-free cleanup.

A test therefore pins down equivalence rather than new behaviour. Afterwards the project must compile without ambiguity errors. Each handler should still return the same codes and messages, for example PARAM_IS_NULL with "设备编码不能为空" for a missing device, and BUSINESS_FAIL with "设备信息不存在" from loadConfig for an unknown device. The success payloads should still be PdaDevice, PdaVersion and UserBO. A quick round-trip through enrollDevice and peopleLogin would also confirm that the plugin UserService is the one being called.